Saving a journal fails when tblJournalDescHead has no rows yet, or when every curSLJrnlNo is NULL. In that case the max query returns nothing usable and the conversion throws. The first journal should simply get number 1, as the existing comment promises ("0 gives 1").

Right now the code runs "select max(curSLJrnlNo) from tblJournalDescHead" through SqlHelper.ExecuteScalar inside the transaction. It passes the result straight to Convert.ToDecimal. On an empty table, or one where curSLJrnlNo is never filled in, MAX yields SQL NULL, and that comes back as DBNull.Value. Convert.ToDecimal cannot convert DBNull, so it throws. The branch that follows, where PlJrnlNoNL == 0 sets NlJrnlNo to 1, is therefore never reached for the very first journal. That branch is exactly the case the comment describes.

I'll keep the scalar in an object first. If it is null or DBNull.Value I'll treat it as 0; otherwise I'll convert it as before. The existing zero branch then assigns 1, and nothing else has to change. I could wrap the SQL in ISNULL/COALESCE instead, but checking in C# keeps the query untouched and also covers a plain null return. A test should cover an empty table, which should give 1. It should also cover a table whose max is 41, which should give 42.